In the property editor, an opening's lining angles configuration and its opening frame do not let the user pick from the presets the current project already defines. The user cannot easily reuse the project's configured lining inclinations or frames, and the preset editor cannot be reached from the opening itself. We want both properties to show a selector built from the current project's presets, shown directly in the property grid, that can open the presets' editor. If the project has no presets, no selector should appear.

The registration code in this block already sets up assigning editor templates. One example is the project's active plugins, which maps Project.Helper.ActivePluginsProperty to a view host built with CreateViewHostTemplate. Opening.Helper.LiningAnglesConfigurationProperty and OpeningFrameProperty get no such template, so they probably fall back to a generic editor that knows nothing about the project's preset lists, LiningAnglesConfigurationsProperty and OpeningFrameConfigurationsProperty.

I will register a template for each of the two properties using the factory overload of CreateViewHostTemplate. The factory receives the host and the current value. It builds a LiningConfigurationSelectorViewModel or an OpeningFrameSelectorViewModel from the presets and that value. The presets come from the current project through Instance?.ProjectsViewModel.GetCurrentProject(), cast to Project.Project. Both registrations do the same lookup, so I will put it in one small generic helper that takes the presets property. The plugin template pattern binds through ValueControl.CreateAssigningEditorBinding(). I cannot reuse it here, because the selector needs the project's list and not just the value. I also set ShowEditorDirectly for both properties so the selector sits inline and is not hidden behind a button.

Several cases return null instead of throwing: Instance not set, no current project, a project of another type, or a missing preset list. In each of these the factory yields no view model, which matches the rule that a project without presets gets no selector. Tests should check three things. With presets, the selector lists them and preselects the current value. With no project or no preset list, no selector is created. The editor shows directly for both properties.